When a user edits a remote node's sensor settings on the configuration screens (info, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, averaging and ADC-permit settings), the new value goes into the in-memory parameters, but the application never registers that anything was modified. Later logic that depends on knowing there are unsaved parameter changes, such as prompting to save or writing the parameters out, does not react to these edits, so changes can be silently lost. Every sensor field edit on every node should mark the parameters as modified.

Each sensor field on these configuration screens follows the same edit pattern. When the user finishes editing, the handler checks the text box, stores the value into PDAT_M1Parameter.Remote[n].SensorX behind a guard I have to keep intact, then disposes the text box and shows the label again, sometimes reformatting its text first. In this file that covers Remote[0].Sensor1: SensorInfo, SensorLocation, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. None of these commit paths tells the parameter object that its contents changed.

That is the cause. PDAT_M1Parameter has a ParamChanged flag, which is probably what the save or close logic checks to decide whether there is unsaved work. How and where it is read still needs a look. Because these handlers write straight into the Remote array and never set it, the application keeps treating the parameters as clean after sensor edits.

My fix is to set PDAT_M1Parameter.ParamChanged = true in every commit block, directly after the guarded assignment and before the label refresh and text box disposal. I am deliberately putting it outside the guard rather than inside it. Inside, the flag would only be set when the guard passes and the value is actually written. Outside, it is set whenever an edit box is committed. The practical consequence is that closing an edit box without a real change, or with input the guard rejects, still marks the parameters dirty, and I should not describe the flag as meaning more than that. A more precise alternative would compare old and new values in each handler, or route all writes through setter properties on the sensor type that raise the flag. That is a larger restructuring of the parameter model than this needs, and it would still have to be repeated across all these per-node, per-sensor files. The one-line placement matches the existing straight-line style of these handlers and is easy to apply uniformly.

Placement matters for fields that refresh their label from the stored value, such as SensorInfo, SensorLocation, AveragePoint, AverageCount and ADCPermit. I put the flag line before the String.Format so that the display update and disposal order stays exactly as it is now. Percent and the voltage limits use a separate float-style value (iValue2 here), but they are committed the same way, so they get the same treatment.

The same omission exists in every sibling file for the other nodes and sensors, for example node 03 sensor 0, node 03 sensor 2 and node 06 sensor 0, and each handler there needs the identical line. The files write their indices differently: some use literal indices, some use PDAT_C1Constant.NodeNumber3. That changes nothing about the fix, but I need to be thorough so no field is missed, since one forgotten handler brings the silent data loss back for that field alone. It is also worth checking whether whatever saves or reloads the parameters resets the flag afterwards. If nothing does, the user could be prompted again after a save.

A test should start from a freshly loaded parameter set with the flag false, open and commit the edit box for each field, and assert that ParamChanged is true afterwards. It should also confirm that the stored value and the label text are unchanged from current behaviour. Covering one field of each kind (text, integer limit, float value, averaging setting) on more than one node and sensor guards against a handler being left out in one of the parallel files. A separate check that merely viewing the screen, without committing an edit, leaves the flag false pins down that the flag is tied to edits and not to screen display.